The period picker (BuchPeriodePicker) has moved from the FiBuModul root namespace into FiBuModul.Buchungsperiode. This search panel in AuswertungModul still refers to the old fully qualified name, so the project no longer builds. The panel's "from/to" period pickers need to point at the relocated type so the evaluation screens compile again. Their behaviour and layout in the designer should not change.

This panel's designer code declares two fields, ucZeitraumVon and ucZeitraumBis, and creates them in InitializeComponent. Both use the fully qualified FiBuModul.BuchPeriodePicker. The FiBu module is being split into sub-namespaces. BuchPeriodePicker and BuchungPeriode now sit in FiBuModul.Buchungsperiode, and FiBuParameter sits in FiBuModul.FiBuEinrichtung. So the old qualified name no longer resolves, and that breaks compilation.

The designer writes fully qualified type names. A using directive would not help for those lines, so I rewrite both the field declarations and the constructor calls to FiBuModul.Buchungsperiode.BuchPeriodePicker. That keeps the file in the form the WinForms designer produces and would regenerate. The sibling panels in AuswertungModul need the same edit, and so do their non-designer parts that use BuchungPeriode or FiBuParameter. Where a file refers to these types by short name, it should probably get using directives for the new namespaces. Other users of the picker across the solution still need a look. Nothing beyond the type name should change: the properties, event wiring and layout in InitializeComponent stay as they are. The check is that the solution builds cleanly and that the form still opens in the designer and at runtime with both pickers working.